Importing a diagram whose data source is of the collected-data kind goes in the wrong order. The table from an earlier import of that diagram should be dropped in the staging database before any rows are collected from the source. Today the rows are probably gathered first and the old table is dealt with later, or the drop is skipped for this source kind. Wanted: the old table is dropped first. This matters because a drop that fails should stop the import before any collecting work happens.

In ImportDiagram the diagram keeps track of the data source and sequence number it last imported with (oldDatasource and oldSeq). When these match the current source, the old imported table probably has to be dropped in staging before the new data goes in. For the CollectedData kind the path probably calls the source's GetCollectedData before that drop, or does not reach the drop at all. I want the drop to always come first, so a staging failure stops the import before the source is asked for rows.

A fix that only reorders calls in this one branch would be easy to undo by accident, so I want a test that pins the order itself. The test needs a data source subclass whose GetCollectedData sets a flag and returns one row. The other overrides return empty values, and the object is built without its usual constructor so the test needs no real setup. Then I set oldDatasource and oldSeq on the DiagramEntity by reflection, because they are private. That makes the diagram believe the table from a previous import of the same source still exists.

There is no staging database reachable in the test, so the drop must fail with a SqlException. ImportDiagram rethrows, so the stack trace names only ImportDiagram and cannot show where it stopped. The order therefore has to be read from the flag instead. The test should assert that the exception is a SqlException and that the collected flag is still false, which proves staging was contacted before any collection.